Both timber-processing operations that give a beam reference its own copy of its block definition probably fail, likely with a not-open-for-write error. The beam should get its private copy and be processed without errors, so editing one beam never touches others.

At two places the code opens the beam's BlockReference for write but its BlockTableRecord only for read. It then passes that record to CloneBTR and points bref.BlockTableRecord at the result before working on the solid. The most likely cause is that CloneBTR needs the source record open for write, for example to modify it or its entities while cloning. A read-only record then raises an AutoCAD open-mode error or leaves the clone unfinished. I still need to read CloneBTR to confirm what it writes.

I could instead call UpgradeOpen inside CloneBTR. But both call sites use the same sequence, so opening the record ForWrite in the transaction at each site is simpler and keeps CloneBTR's contract unchanged. Opening for write without changing anything should be harmless within the transaction. A test should run both operations on a beam whose definition other references share. It should check that no exception occurs, that the beam ends up on a new record, and that the other references still show the original geometry.